Client certificate validation currently accepts a connection whenever the only policy error is a chain error, whatever that error is. The self-signed root should still be allowed, but chains with a bad signature or an expired element should be rejected.

Right now, after ValidateCertificateChains(clientChain) checks the root by hand, the callback sets runClientCertificateValidation when sslPolicyErrors is None or exactly RemoteCertificateChainErrors. RemoteCertificateChainErrors is a single coarse flag. It covers an untrusted root, but also a broken signature or an element outside its validity period. The comment says the tolerance exists only because the root may not be trusted by the system, so the condition is broader than its own justification. I keep the existing shape and narrow the chain-error branch: it passes only if every entry in clientChain.ChainStatus is UntrustedRoot. Since && binds tighter than ||, the None case is unaffected. I also rewrite the comment to match.

An empty ChainStatus makes All return true. With a chain error reported, the array is probably non-empty, but that is worth confirming. The code uses LINQ, so I need to check that System.Linq is imported in this file. Tests should show that an untrusted-root-only chain still passes, and that expired or bad-signature chains now fail.